The Cut-Bar "Notches" view model still refers to the old connection-type names (BeginBeginCon, Unconnected, BeginOnCon), which no longer match the current AxisPointType values. It also keeps an unused exceptions import. The section should compile against the current enum and decide the same way as before which bar segment, if any, gets a notch.

Right now the constructor returns early and leaves the notch list empty, so Empty is true, for begin-begin and unconnected bars. Otherwise it walks the chains and picks the first segment for begin-on connections and the last segment for any other type. AxisPointType now names its members differently, so those comparisons need the current names. I'm mapping begin-begin to Middle, unconnected to None, and begin-on to Start. I keep the same branch structure instead of rewriting the selection logic, because only the vocabulary changes, not the behaviour. I still need to check that these really are the one-to-one equivalents in the enum. If Middle also covers cases that used to get a notch, the early return would suppress notches it shouldn't. The nearby comments still speak of begin-begin and begin-on, and they probably need new wording too.

The using for the exceptions namespace looks unused here, so I drop it. Other view models are moving to renamed enums in the same way, for example LoopCleaner.Direction. Any other switch on AxisPointType probably needs the same update. A test should pin down three things. Middle and None leave the list empty. Start puts the notch on the first segment. The remaining types put it on the last segment, and only when NotchContours is non-null.